Screen fades speed up whenever a frame carries input. The alpha steps once per GUI event rather than once per frame, so clicks and key presses shorten the 0.3 s fade. The fade should run at the same rate whatever events arrive. The game tests' fade timings should match that rate.

Today the fade code in GameManager and begin changes alpha by (1/fadeTime)*Time.deltaTime on every OnGUI call. OnGUI runs once for each event in a frame, so a frame with a mouse or key event moves the fade several times, and the 0.3 s figure in the comment only holds on quiet frames. I will gate the step on EventType.Repaint and keep the fade inside OnGUI, where GUI.color is set. Moving it to Update would split state that the drawing code reads. The clamp and the exact 0/1 checks stay as they are. A related per-event problem lets Escape on the statistics screen also quit from the menu on the same press, so I will close it only on the repaint.

The tests in this file were tuned to the old event-driven stepping, so their expected values have to follow the new rate. After pressing btn_statistics, btn_play's alpha should be checked in 0.85–0.9. The wait before the statistics text check drops to 0.24 s. The wait after btn_retry drops to 0.18 s, before gameState 3 and the black overlay's alpha in 0.6–0.7 are checked. These bounds pin the fade timing as it runs across the press frames.